In Infragistics AppStyling, a control's style definition does not expose roles for its embedded editor buttons: standard buttons, combo drop-down and spin buttons, ink-editor popup buttons. Resize handles, expansion indicators, scroll bar intersections and splitter bars are missing too. Style authors therefore cannot style these parts in a theme. They should be styleable with the right states.

The definition builds a flat array that alternates a role name with the RoleState flags that role supports. It already covers the scroll bar buttons and "EditorControl", but not the other UI elements the control draws. Appearances set for those elements in a style library probably have nowhere to resolve. The fix is to append pairs for "Button", "ComboDropDownButton", "SpinButton" and "InkEditorPopupButton", each with Normal, HotTracked and Pressed, matching how the scroll bar buttons are declared. "ExpansionIndicator" gets Normal and Expanded. "DropDownResizeHandle", "ScrollBarIntersection" and "SplitterBar" get Normal only. I stay with the existing name/state list rather than making a separate shared-object group like the scroll bar roles.

The names must match the role names the elements look up at draw time exactly, and I still need to check that. The array must also keep strict pairing, or later entries will be misread. A test should build the definition and assert that each new role exists with exactly those states.